The Venus position routine carries its own private code for evaluating the truncated VSOP87 series and for converting the sums to heliocentric longitude, latitude and radius. Other planets using the same kind of tables would need that logic copied again. The evaluation and unit conversion should live in one shared place, so every planet module computes L, B and R the same way and fixes apply everywhere.

Today VEN200 takes T, divides it by 10 to get tau in Julian millennia, and calls a private SERIES function. SERIES walks the series from the highest power down, multiplies the running sum by tau and adds each A*cos(B + C*tau) triple. VEN200 then scales the results by 1e-8, turns L and B into degrees, normalises L with MyMod and leaves R in AU. None of this is specific to Venus except the LS, BS and RS tables. I am moving SERIES and the conversion into the shared math module as a public VSOP87 routine that takes the three jagged arrays plus T and returns L, B and R by reference. VEN200 becomes a one-line call. I am not making each planet module pass a delegate or keep its own SERIES, because the table layout is the same everywhere.

The shared SERIES stays private to the math module. Its behaviour must not change: Horner order, the step-3 inner loop, and MyMod applied to L but not to B. The series can have different lengths (RS has only R0 and R1), so the loop bound has to come from S.Length. A test should check that VEN200 gives exactly the same L, B and R for a few T values, including T = 0 and a negative T, as it did before the move. Other planet modules that might reuse this still need a look.